When a scene loads, the player's backpacks that were dropped in that scene do not show up. The method meant to spawn them, SpawnBagViewsOnSceneLoading, is empty. Each backpack saved for the current scene should appear at its saved position when the scene loads, so players can find and use their stored bags again.

Right now SpawnBagViewsOnSceneLoading does nothing. The backpack models exist in GlobalWorldController.Backpacks, and each carries a SceneName and a Position, but nothing turns them into scene objects. So I read the selected scene's name from LevelManager.SelectedScene. Then I filter the backpacks to that scene with a LINQ Where, which means adding a using for System.Linq. For each match I instantiate the "Backpack" asset reference under this spawner's gameObject, take its BackpackSceneView, place it at the three floats of the saved position, and hand it the backpack through SetModel.

I parent the views to the spawner on purpose. ManualDestroy already destroys the spawner's gameObject, so the views go with it and need no separate bookkeeping, and I note that in a summary on ManualDestroy. I assume Position always holds three elements; that probably needs a look where backpacks are saved. A test should load a scene that has one backpack in it and another backpack saved for a different scene. It should check that only the first appears, at its saved position and with its model set, and that ManualDestroy removes it.